In the reservations module, a booking is flagged as modified whenever extra charges apply, because the check on the stored total compares it only against the package price scaled by the number of persons. The check should also count the two extra amounts the form displays, so unchanged bookings with surcharges aren't treated as edited.

Today the chain of checks that sets canDelete compares addressTextBox.Text with the package's price field multiplied by persons divided by packagePersons, formatted with a resource format string. That figure is only the base price. The form also shows two more amounts, in CaptionLabel04 and CaptionLabel10, which probably feed into the total the text box holds. So any booking with a non-zero value in either label fails the comparison, and canDelete becomes false even though nothing was changed.

I'll add both label values, converted with System.Convert.ToDecimal, to the scaled package price before formatting, so the comparison matches the full total. Keeping the string comparison avoids a wider rewrite. One edge case: ToDecimal throws on empty or non-numeric text, so I still need to check that both labels always hold a number here. A test should pin down that a booking with non-zero extras and an untouched total keeps canDelete true, and that changing the total still sets it false.